The follow-up editor no longer matches the data it works with. The concept and currency lists bind to column names the queries do not return, so they probably show no usable text. Saving a follow-up sends field names and values the current follow-up table does not expect, so the record is wrong or the insert fails. The editor should show readable concept and currency names. It should save each follow-up with the fields that table actually has, including who captured it, the capture date and its follow-up number, so the follow-up and its products stay linked.

Today the concept combo uses "UPPER(Concepto)" as its DisplayMember and the currency combo uses "UPPER(Moneda)". Both assume the query returns a column named after the UPPER expression. On save, the form fills the follow-up dictionary through ValidarDiccionarioSeg with keys such as Usuario, Cliente, Contacto, Concepto, Actividad_a_realizar, Fuente_cliente, Probabilidad, Fecha_cierre, Id_campana, Semaforo, Moneda and Observaciones. Semaforo comes from lblCantST.Text.Substring(1), which throws if the label is empty. When the number is obtained, it only goes into LblNumSeg and nowhere else.

The data layer the form sits on has moved to the ClsMetodosGeneracionSeg methods. Those return catalog columns with other names: the concept query returns DESCRIPCION and the currency query returns MONEDA. With a DisplayMember that does not exist, WinForms probably shows the row object's type name instead of the text. The insert now targets the follow-up table's own columns: IdUsuAsignado, IdUsuCapturo, NombreSeg, SegActARealizar_IdActARealizar, ClasifCliente, VentaPro, FechaCap, FechaSeg, IdCampania, Vendedor, NumSeguimiento and Comentarios. So I'll rename the dictionary keys to those columns. I'd rather not add a translation table in the data layer that maps the old names, because that keeps two vocabularies alive for one table.

Some values change as well as their keys. NombreSeg takes CmbNomSeg.Text, the name, not its id. The current user fills both the assigned and the capturing user. FechaCap is today's date, and FechaSeg is the picker's date. Both are sent as yyyy-MM-dd. Vendedor comes from LblPropietario.Text. Client, contact, concept, currency and semaphore are no longer sent, which also removes the Substring risk. After the number is obtained, I'll parse cnsec into numeroGlobal, because the products captured for this follow-up are linked to that number. The save step, though, reads modNumeroGlobal, a different identifier. Before relying on that link, I still need to check that modNumeroGlobal actually ends up holding the parsed number.

Source, probability and campaign are optional and are left with SelectedIndex at -1, so their SelectedValue is null. I'll pass the literal "NULL" for them. I still need to check how ValidarDiccionarioSeg and the insert treat that text, so that it becomes a database NULL and not the quoted string. The activity combo gets no such fallback, so an unselected activity passes null straight through, and that path needs a look. If cnsec is not numeric, TryParse fails silently and sets numeroGlobal to 0, so products would then link to 0.

Other parts must move together. The source, name, probability, activity and campaign combos switch their DisplayMember to NOMBRE. The smallest-probability lookup reads NOMBRE too, and it still converts text, so a value like "50 %" would make Convert throw. The contact labels read the c-prefixed keys (cNombre, cTelefono1 through cTelefono4, cCorreo). The loader that fetches the number becomes ObtenerNumSeguimiento. GestionSeg now just delegates to ClsMetodosGeneracionSeg or ClsMetodosProductos. Dropping Cliente, Contacto and Moneda from the save is only right if the table really has no place for them, so I'll confirm that against the insert.

A test should check that the concept and currency combos show text from DESCRIPCION and MONEDA. It should check that a save produces exactly the new key set, with "NULL" for each unselected optional combo. FechaCap should equal today, and FechaSeg should equal the picker's date, both in yyyy-MM-dd. After the number is obtained, numeroGlobal should hold the parsed cnsec, and the value saved as NumSeguimiento should be that same number.